The championship end-of-run tests check the losing case twice. One test only checks the immediate loss: player marked as not winning, red score label, opponent time around 60 s. Another plays an arbitrary 30 s loss and then follows the ladder into the next round. I want a single test that checks both. It should use the tie with the 60 s target, which must count as a loss, and then confirm the eliminated player drops out of the bracket.

Right now `ChampionshipRaceLostWhenTheTimeLeftDoesNotBeatTheTarget` begins a championship, sets `Game.gameLength = 60`, ends the run and asserts three things. `playerWins` is false, the first child label of `UI.PlayerScore` is `Color.red`, and `Seconds(UI.OpponentScore)` is in the range 60 to 63. A later test starts the same way but sets `gameLength` to 30. It then runs `EndRun`, `showLadder`, waits, calls `ContinueLadder` and asserts three more things: the level is "Level1", `Round3` has two entries, and "Player" is not among them. Both tests repeat the same setup. The 30 s value is a clear loss that says nothing about the boundary, and the 60 s test stops before the bracket advances.

I'll delete the standalone test and put its assertions into the ladder test, switching it to 60 s. A short comment will say that a tie with the 60 s to beat is a loss. The test then checks the result screen first and goes on to `showLadder` and `ContinueLadder` with the same waits, so the bracket assertions now run after a tie rather than a 30 s loss. That pins both that equality is not a win and that a tie still sends the game on to Level1 with the player removed from `Round3`. The fixed waits stay as they are. The comparison in the game logic that decides `playerWins` probably has to be strict; I still need to check that it treats equality as a loss.